The package-creation code is hard to read because many local names say the wrong thing. A value called `solutionFileName` holds the name of whatever file is being copied. `containsCruft` is true when the package has no cruft. `projectReference` is really an ItemGroup. `asmData` holds MD5 hashes, and `dirInfos` holds path strings. Others are cryptic: `ptgs`, `ch`, `p`, `assemblyNameS`. I want these names cleaned up so the code reads as what it does. Nothing visible to users should change: packages, rewritten csproj files and error messages must stay exactly as they are.

The sample-copy step checks each file against two names and skips it if it matches either. One is the sample solution's file name, taken from `solutionPath`. The other is the "<root>.xam" package name built from `spec.PackageFileName.RootDirectoryName`. Right now the current file's name is called `solutionFileName`, the package name is `solutionSampleFileName`, and the solution's file name is `tmpSolutionPath`, even though `Path.GetFileName` makes it a name, not a path. I'll rename them `fileName`, `packageFileName` and `sampleSolutionFileName`. I'll also drop the extra parentheses around the concatenation and around `solutionPath`. The first comparison passes `comparison` and the second does not, and I'll keep that exactly as it is, because this is a rename only.

In the csproj rewriting, the `ItemGroup` loop copies `itemGroup` into a local called `projectReference`. That is confusing next to the real `projReference` elements. The exclude pass does the same thing with `itemNode`. Both locals point to the same object as `itemGroup`, so I can call `GetElementsByTagName`, `ChildNodes` and `RemoveChild` on `itemGroup` directly and get the same DOM changes. The lists are still copied with `ToList()` before anything is removed, so removing nodes during the loop behaves the same as before. `GetCsprojIncludedProjects` reuses the name `projectReference` as its own loop variable over ItemGroups, so it becomes `itemGroup` there too. Also, `ptgs` becomes `projectTypeGuids`, and `assemblyNameS` becomes `assemblyNameElement`.

A few small forms are noisy for no reason. `InstallNuGets` sets `result = null as XmlDocument` and then returns it. Returning `null` directly means the same thing, and I'll leave its comment untouched. `Enumerable.ToArray(Enumerable.Repeat(...))` reads better as an extension call. It still gives the same string array to `Path.Combine`, so `relDir` does not change. In the assembly comparison, `asmData1` and `asmData2` hold the results of `md5.ComputeHash`, not file contents, so `asmHash1` and `asmHash2` describe them correctly. The early-return checks and `SequenceEqual` stay as they are. In the docs step, `Directory.GetDirectories` returns strings, so `dirInfos` suggests `DirectoryInfo` objects that aren't there. `subdirectories` is accurate, and the search order still looks at subdirectories before `docPath`.

The same cleanup belongs in the related files. `CreateReferenceElement` builds its elements in variables called `p` and `ch`. Calling them `hintPath` and `reference` makes the element structure obvious, and the element names, namespace, Include value and HintPath text stay the same. The root-folder check stores the result of `All(... StartsWith(RootDirectoryName + "/"))` in `containsCruft`. That is backwards: the value is true when there is no cruft, which makes `if (!containsCruft) throw` look wrong. Renaming it `allRooted` fixes how it reads, and the exception message stays word for word.

I'm choosing a rename-only pass on purpose. There are things I could be tempted to change, such as the comparison that passes no `comparison` argument, the `Attributes["Include"]` lookup that the comment says will throw, and the empty `InstallNuGets`. Changing any of them would alter behaviour, and they should be handled as separate, deliberate changes. Keeping this pass mechanical means any difference in output would point straight to a mistake in the rename.

For testing, the existing package-creation tests should pass without changes. Where possible, I want a test to confirm that a sample with removed projects produces the same rewritten csproj as before: the same removed ProjectReferences, the same added Reference elements and HintPaths, and the same excluded items. It should also confirm that the solution and the "<root>.xam" file are still skipped during the copy. A package with an entry outside the root folder should still raise `InvalidPackageException` with the same message. I'll also search for any other uses of the old names before finishing.